The EquipmentServiceItem field enum carries duplicate or stale members (UseQty, Status, SerialNumber, PropertyId, ItemID, NumberofUnits, BillableCostGuid and others) next to the real column names. Callers can pick the wrong one and end up reading or writing columns that don't match the table. Only the real fields should remain.

The Fields enum in EquipmentServiceItem lists several names for the same concept. EquipmentServiceMainGUID sits alongside EquipmentorServiceMainGUID and Equipment_Service_Main_GUID. BillableCostGuid sits alongside Billable_Cost_GUID. There are also UseQty, Status, SerialNumber, PropertyId, ItemID, NumberofUnits, TotalQuantityAvailable and Equipment_Spec_GUID. Callers pass these to Fn or ToString to get column names, so a wrong alias gives a column that probably doesn't exist or means something else. Keeping these aliases lets the mistake recur. I'm deleting them, so any lingering use fails at compile time rather than at runtime.

Every caller has to move to a surviving member. EquipmentorServiceMainGUID and BillableCostGuid become EquipmentServiceMainGUID. SerialNumber becomes Serial_Number, PropertyId becomes Property_Identifier, Status becomes Item_Status, and ItemID becomes Equipment_or_Service_ID. UseQty and NumberofUnits become Total_Quantity_Available. The stale EquipmentServiceMain members used by callers need the same treatment, though that enum is defined elsewhere. A build of the whole solution is the real check. Beyond that, a test should confirm that new items get their status and quantity set, and that dropdown lookups still resolve the serial, property and cost columns.